When the server sends the saved quickbar (s2c_get_conf_res), the skill bar ignores it. Learned skills stay in their default slots, so a player who rearranged the bar loses that layout on login. The saved layout should be applied to the bar.

Right now setClientConfig in PlayerManager only stores the list in clientConfig and never applies it. ToSkillBar in SkillData places the learned skills: skills with skillPos 0 go through SetNormalSkil, and the rest go through AddSkill. The test shows the client committing 102 at pos 51 by itself, before the server has sent any saved arrangement. PlayerSkillUseController already writes the layout in GetQuickBarArr, with positions 49 to 54 standing for buttons 0 to 5. So I'll add the reverse, SetQuickBarArr. For each entry it looks up GetSkillBtnByIndex(pos - 49), skips the entry if no button comes back (a position out of range), and calls ChangeSkill with false.

The config and the skill list can arrive in either order, so I apply the saved bar at the end of ToSkillBar whenever clientConfig is set, and I have setClientConfig call ToSkillBar. ToSkillBar already returns early if there is no controller or player, so a config that comes in early will probably be applied again on the next ToSkillBar call. The test sends 102 at pos 50 and 101 at pos 51, then checks that skillbutton1 shows the icebolt icon, presumably skill 102's icon.